The joystick input code in the drarira.input namespace crams several bodies onto one line. These include the config method, the helper that checks a single button, the early return inside getPushButton, and the empty WinPadInputDevice class. That breaks the brace style used elsewhere, and it makes these lines harder to read, step through and review. They should be laid out like the rest of the code, with no change in behaviour.

Right now config replaces the button mapping with a new five-element array, and getPushButton returns the index of the lowest pressed button or -1. The static pressed helper checks that the index is below s.Buttons.Length before reading the state. WinPadInputDevice simply inherits DirectXPadInputDevice. All of these work, but each is written as a one-liner or with a brace-less if. That clashes with the multi-line brace style around them. It also means a breakpoint cannot land on the return inside the loop on its own.

I'm only reformatting. Each body moves to its own braced lines, the if in getPushButton gets explicit braces, and the empty class gets an empty braced body. I'm not touching the logic: the same five mapped buttons, the same bounds check in pressed, and the same -1 fallback. Other files are being tidied the same way, so I'll keep the style consistent with them. No new test is needed. The existing behaviour is worth keeping pinned, though: getPushButton should return the first pressed index, and pressed should return false for an index past the end of the buttons array.